When the login scene starts Lua, the Lua proxy is never told which manager is running. Its start hook does nothing, so the proxy holds no manager. Removing the Lua proxy should end the Lua session the way the rest of the code expects: run the script's DestroyLuaState function and close the state, so that LuaManager.Instance is null afterwards. Today that teardown probably never reaches the running state, which leaves Lua alive after its owner is gone. A test should cover the whole path from entering the login scene to removing the proxy.

The login scene's coroutine gets a manager from LuaManager.Get(), waits briefly, calls InitStart, waits again, handles the 12005 message through the base class, and then calls StartModules. The Lua proxy has a field m_luaScriptMgr and a parameterless OnStartLua hook, but that hook's body is empty. Nothing ever assigns the field, so whatever the proxy does with its manager when it is removed probably runs against nothing. I still need to confirm how the proxy's removal path uses m_luaScriptMgr. The fix I want is an explicit hand-off, not a lookup inside the proxy.

The scene already holds the exact instance it started. I will give OnStartLua a LuaManager parameter that stores into m_luaScriptMgr, and call it from the scene right after InitStart, before StartModules. The proxy could instead grab LuaManager.Instance at removal time, but that hides the ownership. The hand-off ties the proxy to the state that scene actually started, and makes the start hook mean something. Calling it before StartModules means the proxy already owns the manager by the time modules run. The scene code reaches the proxy through a luaProxy reference cast to LuaProxy, so that reference must really be a LuaProxy.

For the test, Feed only pushes scripts straight into LuaLoader. The login flow loads the real bundle from Application.streamingAssetsPath under Lua/Lua.assetbundle. I will pull the zip-writing part of Feed out into a Bundle helper, so one test can write a bundle to disk while Feed keeps working as before. The Main.lua in the bundle defines StartModules and DestroyLuaState, and each one sends a "LuaState" notification carrying its own name through CSToLuaInterManager. It also defines SceneEventFree and SceneEventEnd as empty functions, which the scene flow probably calls. A SceneListener observer collects those notifications.

The test registers a Login scene config and sends GotoScene. Because of the WaitForSeconds delays, it has to pump the loop until the first notification arrives. It then removes AppProxyName.Lua and pins down two things. The recorded calls must be exactly StartModules followed by DestroyLuaState, in that order and with nothing extra. LuaManager.Instance must be null, which shows the state really closed. The test returns early when World.Isolated says so, like its neighbours.